The call window picks its status text by comparing the call's state against hand-typed strings such as "IncomingRinging" or "Hold". A misspelling or a renamed state silently falls through to the fallback text. Status handling should use the typed call states the compiler checks.

Right now the status lookup switches on call.CallStatus as a string. IncomingRinging maps to StatusIncoming, OutgoingRinging to StatusRinging, Recall to StatusRecall, Talking and Conferenced both to StatusConnected, and Hold to StatusHold. Anything else goes to the default branch. Because the labels are string literals, a typo or a change in how the state is named upstream would not break the build. The call would just show the default text. I'm switching the case labels to CallState members so the compiler checks every label against the real set of states.

This only compiles if CallStatus is typed as CallState. I need to check that property and every place that assigns or compares it, probably including any code that parses state names from strings. The default branch stays as the fallback for states with no dedicated text. A test should check each state's text and confirm that Talking and Conferenced both produce StatusConnected.